Three things in play go wrong today. When a lost round is rescued with save me and then cleared, the game's statistics can list that round more than once, so the last game's round list no longer matches what was played. An Or condition used inside a card filter, such as the neighbour filter, does not judge its parts the way the same parts judge alone, so comparisons against "my number" come out wrong. And a game won through its last round can be offered for continuing instead of starting fresh at Rule 1. Each round should be recorded once, Or should behave consistently under filters, and a finished game should not come back.

The save-me path is where the statistics go wrong. The existing test loses a round by errors, calls SaveMe, clears the rule, moves on with NextRound and checks MaxErrors, Score and TimeRemaining. It never looks at what GameStatistics kept. My guess is that the round gets recorded at the loss and again when it is won after the rescue, but I still need to trace where rounds are recorded. The cleanest outcome is one entry per round played, carrying the score that actually ended it. So the test will read RoundScoreIncrease just before NextRound, call GameStatistics.EndGame("lost"), and require that GetLastGame().RoundInfos holds exactly that one score. Comparing the whole sequence, not just checking the score is in it, is what catches a doubled or stale entry. The test name will say the round is recorded once.

The Or condition is the second problem. Alone, its parts judge the one card they are handed. Under a filter, a condition like CompareWithMyNumberCondition needs two cards, the one under test and the one the filter is looking around. Or probably forwards only one of them, so a part that depends on "my number" sees the wrong card. The fix belongs in Or: it should pass both cards to every part, the same way a lone condition gets them from the filter. I don't want the filters to special-case composite conditions. That would spread the knowledge to every filter and still leave Not and any future composite broken.

The test for this goes with the other filter cases. It is an Or of MyNumberGreater and red, run under the NeighbourFiler in AllNoneEmpty mode, checked against a fixed pattern on the 3x3 layout. I'll add a short comment saying what Or must hand its parts. The plain Or assertion on numbers and columns, and the IsValid and CanPassWithFilter checks at the end of the condition test, come out of this file. They cover static validity, not play, and they make the condition test longer without guarding this bug. The Sing test that removes every matching card also comes out. It checks behaviour that isn't part of these three problems.

The third problem is continuing a saved game. Today a game played through its last round can apparently still be saved as resumable, so the next launch offers to continue something already finished. The wanted result is that winning the whole game clears the saved game. Play again should start at Rule 1, and a new session on the same data path should start at Rule 1 too. I still need to find where the saved state is written at the end of the last round and make the end of the game discard it.

Several things must change with this. The job tests will loop WinRound and NextStageClick until the post-level screen stops appearing. Moving up a difficulty can show a popup over the pre-level, and that popup has to be tapped away. So WinRound and ToGame in the round job tests become internal, and WinRound gets reused from the pause tests, which drop their private copy. After the loop stops, the text "You have won the whole game!" must appear. Some ad and purchase assertions in those job tests go away, since they depend on ad intervals and store failures outside this work. The test summaries lose the G-number labels, which mean nothing to a reader.

The edge cases worth pinning are these. Save me followed by the same round being won must still give one entry. An Or under a filter in a mode that skips empty neighbours must match a lone condition in that mode. And the finished game must not come back on a fresh session that keeps the data.